Creating or updating a network share reports success even when the share's permissions were never applied. If the share can't be found, the security descriptor can't be read, or Windows refuses the write, the failure is only logged, and the caller is told everything worked. Administrators then believe users have access, or have lost it, when nothing changed. Create and Update should report an error with a clear description whenever any permission entry fails to apply. An update that didn't fully apply should not be recorded in the audit trail as a successful change.

Right now AssignPermissions and RemovePermissions return void. They bail out early when GetSharedFolderObject returns null, when GetSecurityDescriptor returns null, or when its ReturnValue is non-zero. Any exception is swallowed after LogError.Publish. The call to SetSecurityDescriptor ignores its result entirely, so a refused write goes unnoticed. Create (after the share itself is made, result == 0) and Update both loop over shareObj.UsersOrGroups, call these helpers, audit, and set tortatiaMessage.IsError = false unconditionally. The comments around them even say so. The root cause is that the helpers have no way to say they failed.

The simplest fix is to have both helpers return bool. Each early exit that means "couldn't do it" returns false, the catch returns false after logging, and the normal path returns whether SetSecurityDescriptor's ReturnValue is 0. I'd rather not rethrow from the helpers. Both callers already have their own try/catch, but a throw would abort the loop halfway and skip the remaining users. Returning a flag lets every entry still be attempted while the outcome gets collected. Because each call reads and writes the whole descriptor, the entries stay independent, and continuing past one failure is reasonable.

One edge case needs care. In RemovePermissions, when no DACL entry matches the user (userExit < 0), the share is left unchanged. That is a no-op, not a failure. It has to return true, because Update's replace path always removes before assigning, and a first-time grant would otherwise be reported as an error. A null DACL still throws inside the search loop and lands in the catch, so it becomes false, which seems right.

In the callers I accumulate with &= so that a single failure makes the whole result false. I don't short-circuit, because every user still gets its attempt. In Create the share already exists at that point, so I keep auditing the creation regardless. I set IsError = !assigned and give a description such as "Share permissions could not be set." In Update the audit records a permission change, so it should only happen when everything applied. Otherwise it sets IsError and the same description. The comments describing the old swallow-and-succeed behaviour need rewriting to match. AssignPermissions is public, so changing its return type from void to bool affects other callers. Callers that ignore the value still compile, but any that should check it still need a look.

Reading ReturnValue from the InvokeMethod result through Convert.ToInt32 mirrors how GetSecurityDescriptor's return value is already checked. If the out-parameter object were null, the indexer would throw and the catch would turn it into false. That is acceptable.

A test should pin down both paths. Update with an operation other than RemovePermission (for example "ChangePermission") on a share whose permissions can't be written should return IsError true. Create with a share that can't be set up, such as one with a null name, should also come back as an error rather than false success. A success case with a writable share should keep IsError false, which guards against the no-match removal being miscounted.